The service wrappers around the vault, release manager and library manager read poorly. Arguments are cast to object even where the callee accepts the typed value. The release-preparation helper also uses confusing local names: a collection of item GUIDs to skip is called Errors, the parameter string is ParamList, and the release note comes back in Output1. Someone who reads this code cannot easily tell what each value means. I want the code cleaned up so that it states its intent plainly, with no change in behaviour and no new public surface.

Right now the service methods pass through to GlobalVars.EDesignData, LibraryManager and the release manager, and nearly every argument gets an explicit (object) cast. DownloadWithReplacementComponentLinks casts argVault and argReplaceInfoList. PrepareScriptByReleaseManager casts directive and script. The dialog code casts the view model before assigning it to DataContext. The release-preparation method builds a parameter string with Utils.SetParamterValue and then calls PrepareRevisionForReleaseExt. It passes an ADStrings named Errors that really holds the GUID of an item to skip. It then pulls out "ReleaseNote" into a variable called Output1.

These casts add nothing. Assigning to DataContext, which is typed as object, needs no cast. For the interop calls, the callee probably takes object parameters, so the typed interface converts implicitly. I still need to check that no overload on LibraryManager, the release manager or EDesignData exists where dropping the cast would pick a different overload. If one does, I keep that cast. The misleading names are the bigger problem. "Errors" suggests the collection collects failures, when the code fills it only from skipItemGUID. I'll rename the locals to parameters, skipItemGuids, isCancelled, revisionsToUpdate and releaseNotes so each one says what it carries.

I'm keeping the (IStrings) cast on the ADStrings argument. That one may matter for the interop signature, and the goal here is clarity, not guessing at conversions. I'm also leaving the flow exactly as it is. The same keys go in ("VaultGUID", "CanChangeRevision" set to "False"). The skip GUID is added only when it is not null or empty. A null revision still throws OperationCanceledException. The release note is still read from the "ReleaseNote" key. The out value for cancellation stays unused, as it is today.

The same cleanup fits the neighbouring infrastructure code. The revision-id service has the same object casts on GetNextRevision and SetInitialRevisionId. The pin-mapping editor helper casts in SetComponent and SetManager, repeats the "Altium.PinsPanel" literal, and uses a vague serverModuleByName local. Those sites should drop the casts too. They should use a single named constant for the module name and rename the module local, so the style stays consistent across the services.

Since nothing here should change behaviour, a test should pin down the release-preparation result. When the underlying call returns a revision, ReleaseNotes should equal whatever was stored under "ReleaseNote", and RevisionsToUpdate should be the list that call produced. When it returns null, the method should throw OperationCanceledException. An empty or null skipItemGUID should leave the skip list empty. Beyond that, getting a clean build confirms only that the calls still compile without the casts.